When a player's nick contains a double quote, a backslash or a control character, the score submission breaks. The nick is pasted straight into the JSON body, so the request is malformed and the score never reaches the leaderboard, or arrives wrong. The country value goes into that body the same way. Any nick a player can type should reach the server exactly as typed. Separately, a device set to Vietnamese is reported as "China". It should be reported as "Vietnam".

SendScoreCoroutine builds the request body with string.Format, splicing Nick and Country into quoted JSON string positions with no escaping. A nick such as Bo"b} closes the string early, and the rest of the body no longer parses. A backslash or newline also produces invalid or altered JSON. Score, micropayments, DeviceHash and requestHash are values the game controls, so I only need to escape the two strings that come from the player or from settings.

I'll add a small static helper that walks the string. It prefixes quotes and backslashes with a backslash, writes any character below space as \uXXXX, and copies everything else unchanged. I'm keeping the existing format string instead of switching to a JSON serializer or JsonUtility. That keeps the field order and the exact body shape, including the odd space before "country", which the server may rely on. Non-ASCII characters pass through and are still UTF-8 encoded by Encoding.UTF8.GetBytes, which is valid JSON. Escaping Country as well costs nothing and protects against odd saved values.

Mapping SystemLanguage.Vietnamese to "China" is plainly a typo, so it becomes "Vietnam". The catch is that Vietnam probably has no flag option in the leaderboard dropdown. LeaderboardsScreen currently sets countrySelect.value from FindIndex, which returns -1 when nothing matches, and it dereferences country.image from FirstOrDefault. Both paths need to tolerate a missing country: leave the dropdown as it is, and skip the sprite. The test should cover two cases. First, a nick with quotes and braces shows up verbatim in the rows and survives reopening the screen. Second, a saved "Vietnam" country is kept after a restart, and the player's row still updates with an empty country.